The dialogue comprehension activity (the variant without speech recognition) declares the wrong set of expected behaviours. It lists a distractor-count behaviour that its base does not read, and it omits several presentation behaviours that its controls do read: locution display, question and computer-message display, and form translation. Its declared behaviours should match what the activity and its controls actually consume, so configuration and validation stay accurate.

Right now the constructor declares ShuffleChoices and WrongDistractorsNumber as business behaviours. The comment says the base constructor reads the distractor count from a business behaviour and clamps it to at most 3. The comprehension base probably reads that count under DialogueNumberOfDistracters, so the declared type does not match the value being consumed. I'll swap in the type the base actually reads and leave ShuffleChoices and the clamping comment unchanged. The controls behind PresentationActivityBehaviour also look up DialogueDisplayLocutions, DialogueDisplayQuestionAndComputerMessage and EnableFormTranslation. EnableFormTranslation is the renamed form-translation flag, and none of these three is declared here, so I'll add them next to the existing presentation behaviours.

The other option is to relax whatever checks expected behaviours, but declaring the true set is more precise. The sibling dialogue activities need the same three presentation behaviours. The recognition ones also need RecoThreshold, and the comprehension-with-recognition variant needs the two business behaviours. Whether anything still depends on WrongDistractorsNumber still needs a look. A test should check that this activity's expected behaviours contain DialogueNumberOfDistracters and the three presentation types, and do not contain WrongDistractorsNumber.